This control refers to the unchanged, already-synced state of an idea as OnlineType.None. That reads as "no state" and hides what it means. It should use the same name as the rest of the code for synced records, so the delete and restore logic reads correctly.

Three places in this control use OnlineType.None. The selection check uses BSuperCrownidea.isHaveTag with None to add an entry to selectedOnlineTypes. The switch over the selected types sets aDel for None. The restore path sets extraidea.Tag to None before the backups are copied back. Going by a comment elsewhere, None and Online both name the unchanged 0. If so, swapping None for Online here should not change behaviour. The dictionary key and the switch label resolve to the same value. The aim is readability and consistency with the other delete paths that now write Online.

Other parts of the project are being moved from None to Online in the same way. I still need to check that every switch keeps at most one label for 0, because two labels with the same value would not compile. A test should pin three things. A selection of unchanged ideas still sets aDel. isHaveTag still finds them. A restored idea ends up tagged Online, which is the same stored value as before.